The job processor is used through several names that do the same thing: addJob and add to schedule work, and removeJob and cancelJob to drop it. Callers pick whichever name they like, which makes the code harder to read and search. Every call site should use one consistent pair for scheduling and cancelling.

This shortcut handler schedules and drops jobs on GameContext.jobProcessor. When the modifier or key state no longer matches, it calls removeJob on myFunctionJob. When the shortcut is repeatable, it calls addJob twice, nested: an outer job at 1000 and an inner job at 10 that runs _doAction, tagged "shortcut", with true and 0 passed as the last arguments. Elsewhere the same operations appear as add, removeJob and cancelJob, on both jobProcessor and gameplayProcessor. I am settling on Schedule and Cancel across the board. This file only needs its call names swapped. Delays, labels, the repeat flag and the trailing argument stay exactly as they are, so the press and release behaviour does not change.

Other callers need the same swap, including the editor windows, the popup code, the level flow and the selector checker. Any call site I miss will stop compiling once the old names go, so the build is the main check. A test should confirm that a repeatable shortcut still fires after the initial delay, and that releasing the key cancels the pending job and returns true.